The sort-order flag members in the business entity are being renamed so their names say what they sort by. This condition-setting control still uses the old member names in several places: the radio button tags, the code that reads a stored sort order back into the two radio rows, the code that writes the selection to the bound entity, and the rule that enables the direction row. Until these uses are updated, the control does not build. Its behaviour should stay exactly as it is now.

This control shows a stored SortOrderTypeFlags value as two radio rows. MultiRadioButtonOrderTarget picks the sort key: slip date, input date or journal number. MultiRadioButtonOrderFrom picks the direction. SetRadioButtonItemTag puts one flag on each radio item as its tag. On read, the code masks out the two direction flags to get the key, and masks out the three key flags to get the direction. On write, it ORs the two back together with prop.SetValue. The enable logic turns off the direction row when the key is the journal-number flag.

Today those members are called Period, Input, Number, Ascending and Descending. They are being renamed to JournalDate, InpDate, JournalNumber, Asc and Desc. Every reference in this file to the old names breaks once the enum changes. The related controls, which sort by deal date or import date, get the same kind of rename, and other entity enums such as BuManageMode, JournalInputMode, DrCrMode and MasterLockType are renamed alongside. So this file is one piece of a wider rename, not a change in behaviour.

I could add the old names back as aliases on the enum so this file stays as it is. That would leave two names for every flag, and the masks here would keep reading like a different set of concepts than the rest of the code. A direct rename of each use keeps a single vocabulary. The mapping is one-to-one, and the compiler reports any use I miss, so I am taking that route.

Some spots need more care than a plain rename, because the logic only works if each new name lands in the same place as the old one. Both masks on read must still cover every member of their group. The direction mask has to exclude Asc and Desc. The key mask has to exclude all three keys: JournalDate, InpDate and JournalNumber. If I drop one of these, a leftover bit ends up in SelectedValue and no radio item matches it.

The FB3270 fallback also has to stay the same. When cond.Comp.JournalNumberMode is Individual and the stored key is journal number, the key is shown as slip date instead, now called JournalDate. The write path still forces Asc when the key is JournalNumber and ignores the disabled direction row. The enable check still compares against JournalNumber. I also want to confirm in the entity that the underlying numeric values do not change with the rename. The stored sort order is probably persisted as a number, and if the values moved, existing saved conditions would decode differently.

Beyond this file, any other code that references the old member names, whether it builds ORDER BY clauses or sets defaults, has to be updated in the same pass, and I still need to search for it. Tests should check the full round trip. Each key and direction combination written through the control should read back into the same two radio selections. Writing with JournalNumber should always store JournalNumber | Asc. A stored JournalNumber under Individual numbering should show JournalDate. The direction row should be disabled only when JournalNumber is selected.